In the beam propagation routine, several local variables have names that say nothing about what they hold, and some are actively misleading. The per-harmonic r-scaled column is called Zero_Vector. The on-axis field accumulator is called E_count. The reconstructed profile field is called NaN_Vector. The sample counter is called _201count. Anyone reading or changing the on-axis irradiance or beam-profile code has to work out from scratch what each one means. I want these locals to have descriptive names so the code reads correctly. Nothing the routine computes or records should change.

The routine first multiplies each harmonic column of Ef by RadialVector. This is so the solver works on r*E, which divideBy_r later undoes. The temporary holding each scaled column is called Zero_Vector, but it is not zero. It is one column of r*E for harmonic c0, so rE_column states exactly what it is.

Next comes the on-axis estimate. For each column it sums 2*Ef[1,c0] - 0.5*Ef[2,c0], which is the slope estimate of u = r*E at r = 0, and then divides by RadialVector[1] to get E on the axis. The accumulator is named E_count, which suggests an integer tally. It is really a complex sum of those per-harmonic estimates, so E_axis_sum fits. The same variable is reset at the top of each main-loop iteration by setting Re and Im to 0.0. That reset has to carry the new name too. Otherwise the sum would leak across steps, or more likely the build would simply fail.

NaN_Vector receives the output of PartialConstruction, which is then passed to MM.Intensity. Nothing about it relates to NaN. It is the reconstructed field across the profile, so profileField says what it is. The intensity vector that comes from it keeps its existing name, Intensity_Vector. That name is already accurate.

_201count bakes a magic number into an identifier. It counts how many on-axis samples have been taken. That count is used as the index into E_center and as the column index into BeamProfileMatrix, and it is capped by the sampleCount < 201 checks. Renaming it to sampleCount separates the role from the limit. I am deliberately not pulling the literal 201 out into a named constant here. It appears in several places: the Nz < 201.0 condition, the two caps, and probably the allocation sizes of E_center and BeamProfileMatrix elsewhere. Touching all of those is a separate change with its own risk. This one stays a pure rename.

I also want to check that none of the new names collide with anything else in scope. rE_column, E_axis_sum, profileField and sampleCount need to be unique in the method and not shadow a field on the class. These are all method locals and none of them are ref parameters, so no caller or other file needs updating. Every use is inside this method: the declaration, the scaling loop, the first on-axis block before the loop, the reset at the top of the main loop, and the sampling branch inside the loop. The rename has to reach all of them. I'll rely on the compiler to catch any I miss. The comments about r*E and the slope estimate still make sense with the new names. The comment "count up to 201" is vague, but it is still true, so I leave it.

Since behaviour must not change, the test is a regression comparison. Run a representative propagation with RecordBeamProfile on and then off. Do it once with Nz below 201 and once with Nz well above it. Check that E_center and BeamProfileMatrix come out identical to the values produced before the rename, including the first entry at index 0 and the last sampled index.